Code in Torvoza.Galtenix.Classes names the equipment list type as Torvoza.Galtenix.Domain.EquipmentListType, but the type actually lives in the top-level Domain namespace. All references, including the room-preferences loop for users with low EquipmentRights, should point to the real type so the project builds and resolves consistently.

Under the EquipmentRights check (rights below 4), this method declares envEquipmentListType and an IEnumerator over oProject.RoomPreferencesManager.EquipmentListTypes. Both are typed as Torvoza.Galtenix.Domain.EquipmentListType. That name does not match where the type is defined. The same mix-up shows up elsewhere. Some constructors use a global::Torvoza.Galtenix.Domain prefix, and several files rely on a local alias "using EquipmentListType = Domain.EquipmentListType". Which of those resolves depends on what is in scope in each file. I'll rewrite the references here as global::Domain.EquipmentListType.

The global:: prefix pins resolution to the root namespace, which matters inside namespace Torvoza.Galtenix.Classes. Files that open a "using Domain;" or drop the alias can use the unqualified Domain.EquipmentListType. The alias could be kept instead, but an explicit name is clearer and consistent across files. The same fix is needed for the ArticleOccurrence constructors, Room's caches and methods, the occurrence subclasses, and the GroupElementCache property under Domain.DynGui. Override signatures must still match their base declarations. The build compiling cleanly is the main check. A test that enumerates EquipmentListTypes for a low-rights user should confirm the loop runs as before.